Sync queuing looks at a status's error code when it should look at its sync state. A status that has not failed but carries an error code never gets a sync queued. Queuing should follow `CoreSyncState`, which can now report `Failed`, so that only failed statuses are skipped.

Two places decide whether a `CoreSyncStatusDto` gets a sync operation. One is the loop over `syncStatuses` that follows the try/catch logging through `GLog.Warning`. The other is the per-status handler guarded by `m_syncKeys`. Both queue only when `ErrorCode == CoreSyncErrorCode.None`. The handler's comment already talks about state: a Failed state removes the key, and the next non-failed status queues a new sync. The check does not match that comment. Now that `CoreSyncState` has a `Failed` value (and `NA`), I can test `State != CoreSyncState.Failed` in both places.

I'm keeping the two sites consistent rather than combining the error-code and state checks. Combining them would still drop non-failed statuses that carry an error code. One edge case: `NA` is not `Failed`, so those statuses will now queue. The `m_syncKeys` dedupe should still stop repeats. Tests should cover four things: a Failed status queues nothing; a non-failed status with a nonzero error code queues once; a repeated key does not queue twice; and after a Failed status, the next non-failed status for that key queues again.